The correlation handlers in the spectrum viewer are hard to read and maintain. Their local names no longer say what they hold: "passport" for ordinary slot data, `i1` for a loop index or a bias, and `qrg_herz_from_to_search` for search bounds. The out-parameters from `GetConvolution` carry names unrelated to what it reports. A local copy of the slot count and a "percent" that is always zero add noise. I want the names to describe their contents, and the dead locals gone, in these handlers and in related spots across the form. Everything the user sees must stay exactly the same.

Three handlers compute correlations between the current frame and each slot. The first convolves the current values and each slot in a frequency window, then fills the grid. The second and third start one task per loaded slot; the second collects Pearson and Spearman coefficients, and the third collects the best Pearson coefficient over all biases. Much of the naming is misleading. Slot data is called `passport_slot_values_in_db` and `passport_aggregate`, though nothing here involves a passport. The captured index is `i1`. In `buttonFindAllCorrel_Click` the inner `i1` is really the bias passed to `GetPearsonCorrelationWithBias`. The search bounds are `qrg_herz_from_to_search` and `qrg_herz_to_to_search`. The four out-values from `GetConvolution` are collected into `line_end_good`, `line_end_double`, `line_end_cont_start` and `line_end_cont_start_best`, and none of them is read afterward.

I am renaming these and not restructuring the code, because the goal is readability with identical results. The out-values become `level_filter_applied_low`, `level_filter_applied_high`, `columns_count` and `rows_count`. I still need to check these against the parameter names in `GetConvolution`'s signature so they match what it actually returns. The slot data becomes `slot_values_in_db` and `slot_aggregate`. The captured index becomes `slot_index`, the inner loop variable becomes `bias`, and the bounds become `search_from_hz` and `search_to_hz`. `checked_frame_percent` is declared as 0 and never changed, so the grid gets a `0f` literal instead. That keeps the cell value a float, as it was. `buttonFindAllCorrel_Click` passes an integer 0 in that column, and I leave that alone.

The local `fft_slots_count` is only a copy of `_fft_slots_count`, so the handlers can read the field directly. Dropping the copy is the one place where behaviour could in principle change. The arrays are sized from the field, and later loops read it again. If something reassigned it while a handler ran, the sizes could disagree. The handlers run on the UI thread, and the field is set during file loading, which drives a wait form from a worker thread. I still need to confirm the load cannot overlap a handler, probably because the wait dialog blocks input. The task lambdas never read the count, so they are unaffected.

The closure copy must stay a per-iteration local. Only its name changes. In `buttonFindAllCorrel_Click`, `slot_aggregate` is recomputed on every bias iteration even though it does not depend on the bias. That is wasteful, but hoisting it is outside a pure rename, so I leave it. With an empty aggregate the inner loop never runs and `float.MinValue` is still reported.

The same cleanup touches the other parts of the form. The field `_levelStatController` becomes `_level_stat_controller` in its declaration, its construction, the `NDBViewController` argument and the `SetFileData` call. The double underscore in `_db_vals__for_total_max` goes. In the loader, `ticks_size` becomes `slots_per_tick`, and the comment uses the new name. The `qrg1`/`qrg2` frequency-range variables and the `s`/`z` distance and azimuth outputs get descriptive names. The reader's `GetReader` and `GetPathForOpenedFile` take `file_num`. Because the form is split across partial files, every reference to a renamed field must be updated, and the compiler will flag any I miss.

For verification, I open the same recording and run all three correlation buttons before and after, at several bandwidth and bias settings. The grid rows should be identical: slot numbers, frequencies, the zero column and the coefficients. The search window should give the same first and last slot at the band edges. The progress bar should step at the same slots during loading. The info text should print the same frequency range, and the REU base should show the same distances and azimuths.